AI players misbehave in two ways. Before a match manager exists, the AI's waiting loop does not wait for the match to start as it should. In combat, the minimum-distance check before picking a ranged weapon applies only when distance checking is turned off. Both should behave as their flags intend.

In the coroutine's branch chain, the "match not started" branch is guarded by MatchManager.Instance() != null. When there is no manager yet, that branch is skipped, and the next branch (matchHasStarted != false) is also false. So the coroutine probably reaches whatever follows without the 5-second wait, and may spin or act as if the match were running. I'll make that branch depend only on matchHasStarted being false, and fold the null check into the assignment. That way a missing manager counts as "not started" and still waits 5 seconds before polling again.

The weapon-choice condition reads sqrMag >= 4f || checkDist, which is backwards. With checkDist true, the distance gate is skipped. With it false, the target must be at least 4 squared units away. It should be || !checkDist, so distance is enforced only when checking is requested. Tests should pin down two things: a null manager keeps the loop waiting, and a nearby target with checkDist true skips the ranged-weapon preference.